In the coupling puzzle, clicking the same target again while the gun is still swinging over fires a second time at a target that is already shot off. The completion check also runs again. A click on a target that has already been shot off should do nothing beyond releasing the gun and input, because the double shot looks wrong and can re-trigger completion.

GunCoroutine freezes input and waits for the gun to settle on its last target. It then unconditionally calls m_gun.Fire(), sets t.ShotOff, restores input and calls SkippableLockout.Subtract(), and finally calls CheckCompleted(). The clicked target is never checked before firing. If two clicks on the same target queue up coroutines, or a click lands on a target an earlier coroutine is about to shoot, the second coroutine fires again and runs CheckCompleted a second time. I can't rely on blocking the click at input time, because ShotOff only becomes true after the settle. So the check belongs right before firing, inside the coroutine.

I capture !t.ShotOff in a local, fire only when it holds, and skip CheckCompleted when nothing was fired. The cleanup, IgnoreInput = false and SkippableLockout.Subtract(), must still run every time so that the lockout count stays balanced. A test should queue two clicks on one target and assert that it fires once, completion is checked once, and the lockout returns to zero.